The three-key Fill on FundRaisingRecognitionStructures (organization, unit, recognition structure) is declared without a modifier, so it implicitly hides the base collection's Fill members by name and probably triggers a compiler warning. The keyed Fill should sit alongside the inherited Fill members, as in the sibling collection classes.

Right now the keyed Fill is marked only Public Overridable. VB treats a same-named member with a different signature and no Overloads or Shadows as implicit Shadows. That hides every base Fill overload from callers who hold a FundRaisingRecognitionStructures reference, and the compiler probably warns that an overloadable member is being shadowed. The method itself resets the filter, adds its keys and then calls the parameterless Fill(), so the intent is clearly to extend the base family, not replace it. Marking it Overloads says that and keeps the base overloads visible.

I choose Overloads over an explicit Shadows because Shadows would keep the hiding and only silence the warning. Several sibling list classes are moving from Shadows or no modifier to Overloads on their keyed Fill. Two of them also make their Add methods Shadows, since those do replace a base member.

I still need to check that no base Fill already has exactly three String parameters. If one does, the right modifier would be Overrides, not Overloads.

A test should pin down two things. First, an instance of this class exposes both the inherited Fill() and the three-argument Fill. Second, the project builds without the shadowing warning for this class.